The envelope scene never sets itself up when it starts: the envelopes stay empty until something else triggers creation. Its found and shake sounds also still go through the old sound controller, while the rest of the game now plays its audio through one shared audio manager.

Right now `Start` in `EnvelopeController` is empty, so `Crea` never runs on scene load unless some other caller reaches it. The fix is to call `Crea()` from `Start`. The note above the random pick is worth keeping in mind. `bustaScelta` is drawn from `listaBustePrefab.Length` but then indexes `listaBusteObj` inside `Crea`. Calling it at start therefore relies on both arrays being sized consistently in the inspector, and I should probably check the scene setup.

The sounds in `Trovata` and `RumoreShake` still call `SoundController.instance.PlaySingle`. Other scripts such as `Fiammifero`, `Peluche` and `Mattone` are moving to `AudioManager.Instance.Play`. I'll do the same here with the plain clip argument and default pitch and volume, rather than keep a second audio path alive. A quick check should confirm that the envelopes appear on load and that both clips still play once per trigger.